The IFR communication scripts need to build under a compiler setup that is strict about call syntax: it does not accept named arguments or a delegate field called as if it were a method. The centre handoff and vector instruction scripts currently rely on both. They need to compile under that setup and still behave exactly as they do now: same next-centre lookup, same logon codes, same frequency phrasing, same vector instructions.

The handoff scripts look up the next centre through ControllerAI.CommonData.OnReturnCenterByCoord by calling the delegate field directly with TargetAircraft, in both the CPDLC logon path and GenerateScript. The vectoring script calls ScriptCommon.ReturnVectorInstruction with four named booleans: isPrimaryController true, useRecency true, preferReportFinalAfterVectoring false, isPostApproachClearance false. I am making both forms explicit. Delegates get called through .Invoke, which behaves the same, including throwing if the delegate is null. The named booleans become positional. The same conversion is probably needed wherever these patterns occur, such as the tower-to-centre handoff check and the ground readback event, so I will sweep the other scripts too.

The risky part is the positional conversion. Named arguments can be written in any order, so I have to check ReturnVectorInstruction's declaration and confirm those four parameters come straight after the controller and current-instruction arguments, in that order, with isAssignedAltUnchanged next. Otherwise the values land on the wrong parameters and the code still compiles. Calls that skipped optional parameters may also now need defaults spelled out. nextCenter is still used without a null check. A test should show that the handoff produces the same next-centre logon code and frequency text, and that the vector instruction text for a given aircraft state is unchanged.